A stored request that the server permanently rejects, for example with a 400 or 404, blocks the local resend queue forever. Every tick sends the same request again and gets the same error, so nothing queued behind it is ever delivered. Requests that the server rejects outright should be skipped, with a warning in the log, so that the rest of the queue drains. Requests that may succeed later, such as those rejected for a missing sign-in, should stay queued. Requests and responses should also be disposed.

Today `HttpLocalStorageResendService` commits the bookmark only when `IsSuccessStatusCode` is true. Any other status, or an exception, leaves the bookmark where it was, so the next tick picks up the same request. That is correct for transient failures. For a client error, though, the server will keep answering the same way, and the queue stalls at the head. The request message and the response are also never disposed. I'll add `using` for both, while keeping the try/catch in place.

I don't want to skip on every non-success status, because 5xx errors are usually transient. So the bookmark is committed only for statuses from 400 up to, but not including, 500. Within that range I exclude 401 (missing sign-in, which may be fixed later), 408 (timeout) and 429 (rate limiting). Those three keep retrying. A skipped request is logged as a warning with its status code, and it still calls `MarkSuccessState(true)` because the pipeline itself is working. The second resend service implementation needs the same rule, so that both agree. Tests should check that a 404 advances the bookmark and logs, and that 401, 408, 429 and 500 leave the bookmark unchanged.